The presentation jobs test shows the Personnel list form taking input focus, but nothing checks where directional navigation goes from it. Cover spatial focus finding: with the list placed below the HQ panel, Up should reach the HQ panel and Down should find nothing.

The test opens the Personnel list and runs frames. It then confirms that formList holds TInput.m_xFocusManager.m_xActiveInputFocus and that the screen text contains "textTitle: Personnel". After that it presses Cancel and checks that the list is hidden. Directional focus lookup through FindFocus is never exercised, so a regression in how it picks a neighbour by direction would go unnoticed. While the list is still shown and focused, I can place it at a known spot relative to formHQ.

I set formList's transform position to formHQ's position plus Vector3.down times 100. That gives a clear vertical layout without depending on whatever the real layout produces. I then assert that FindFocus(EInputAction.Up) returns formHQ and that FindFocus(EInputAction.Down) returns null. These two checks pin both the positive match and the no-candidate case. The Down case probably relies on no other focusable form sitting below the list at that moment. I leave the position change in place before Cancel, because the form gets hidden afterwards anyway.